Two things in the client protocol layer misbehave. Writing one large buffer through a PlasticLz4Stream, bigger than a single LZ4 chunk, does not read back as the same bytes on the other side. Server strings whose host merely starts with "tube" (for example "tuberose:8087") are treated as Tube servers. Also, a URL checked with IsCloudUrl before SetAlternativeCloudServer registers it is still not seen as cloud afterwards. Both break real connections and should be fixed and covered by tests.

For the LZ4 stream, I suspect the write path either truncates or mis-frames data once a single Write call exceeds the chunk size, or the read side assumes one chunk per read. The test should not depend on the chunk size. I'll write 6 MB of seeded random data, which does not compress, into a MemoryStream through one PlasticLz4Stream, then rewind it and ReadExactly through a fresh PlasticLz4Stream sharing FlexibleBufferPool.Shared. Using ReadExactly also exercises the case where a read returns fewer bytes than asked, which a multi-chunk stream probably does. The related short-read serialization test elsewhere covers the same concern one layer up.

For server parsing, BuildPlasticServer.FromString probably decides Tube by a prefix match on the raw string, so "tuberose:8087" is taken as a tube address. The check needs to look at the whole scheme or host token, and the test should pin that Host is "tuberose" and IsTube is false. The cloud check looks like it caches its answer per URL, or builds its set of cloud hosts once. A URL looked up before SetAlternativeCloudServer is then stuck as non-cloud. The fix is to refresh or invalidate that state when the alternative server is set, rather than skip the cache altogether. The test asserts false before the call and true after it, on the same builder instance.